In the scenes the kitchen builder produces, the on-screen buttons do nothing when tapped. Pause, the pause menu's Resume, Mute, Restart and Menu, the end screen's retry, next and back-to-menu, the skip button, the daily recipe toggle, and the Continue on a new ingredient's introduction all have no click wiring. Tests get around this by calling the game methods directly, so they never show that a player can actually reach these actions. Each of these buttons should respond to a click the way it does in the real scene, and tests should drive the game by pressing them by name.

Right now the kitchen builder makes the pause menu and hides it. It adds `BackToMenuButton` to the end screen's back button and `LevelManager` to the retry button. It creates the `SkipButton` and, when the plan asks for it, the daily panel. None of these objects has a Button component or any listener. Tests reach the behaviour by calling `GameManager.Instance.PauseGame()`, `SkipButton.Instance.Press()`, `Tuto.ContinueAfterChickenIntroduction()` and similar methods. That proves the methods work but not that the scene exposes them. The real scenes wire each button through an OnClick list in the editor, and that is the part these builders never reproduce.

The approach is one small helper in Kit that adds a UnityEngine.UI Button to an object and attaches one or more UnityAction handlers in order, the same as an OnClick list. Then each button in the builder gets wired to the game method it stands for. I'm choosing this over putting click handling on each script, such as giving `BackToMenuButton` its own pointer handler, because the game already expects to be wired from outside. A helper also lets a single button run several calls. The ingredient introduction's Continue needs that: it advances the tutorial step and also hides its panel.

Pause and Resume both call `PauseGame`, which toggles. Mute, Restart and Menu go to `Mute`, `RestartLevelNoSave` and `ReturnToMenu`. Retry becomes `RestartLevelSave` rather than going through `LevelManager`, so that component is no longer attached to the retry button. Next gets wired to `NextLevel`. Back to menu keeps its `BackToMenuButton` component and calls its `Activate`.

The end screen buttons have an edge case: they have to be shown along with the end screen, so I'll reparent back, retry and next under `gameEndRt` without keeping world position. A press-by-name helper that only hits buttons that are on screen will then find them only once the end screen is up. I still need to check that `gameEndRt` is what gets activated when the game ends.

The tutorial introduction is picked by `kind`. Index `kind - 1` chooses both the panel name (Chicken, Artichoke, Fig) and the continuation (`ContinueAfterChickenIntroduction`, `PresentConstraintAfterArtichoke`, `PresentRecipeAfterFig`). I'm assuming `kind` runs from 1 to 3 at that point, which I should confirm. `Scenes.DailyPanel` has to return the `DailyRecipePanel` so its toggle child can be wired to `Toggle`. Skip gets wired to `skip.Press`. The menu's mute button elsewhere gets the same treatment, and Host needs a way to press a visible button by name.

The tests should switch to `Press("...")`. They should pin down a few things. Pause stops time and Resume restarts it. Mute from the pause menu mutes every AudioSource. Restart reloads without saving the muted flag. The end buttons only work after `EndGame` has shown the screen. Next saves the mute and loads Kitchen2. Back to menu lands on Menu. Each introduction's Continue moves its tutorial step index forward. The daily toggle opens and closes the panel between its closed and open positions.